When the stock-update routine is called with a product code that does not exist in the produtos table, it should report failure instead of going on as though it had worked. The database connection it opens should also be released on every exit path, including when an exception is thrown partway through. Otherwise connections can leak.

The method opens a SqlConnection, runs the product lookup with the code as the @Produto parameter, and fills rstGenerico. Everything after that sits inside a rows-greater-than-zero check. Close and Dispose are called only once, at the end, just before functionReturnValue is returned. If no row comes back, the method still falls through to that final return with whatever functionReturnValue holds. Whether that means success is unclear without a closer look at how it is set. If any query or fill inside the long body throws, the connection is never closed and stays held.

I'll add an early exit straight after the fill: when the row count is zero, close and dispose, set functionReturnValue to false, and return. Then I'll wrap everything after conn.Open() in try/finally so conn.Dispose() always runs. I'm not switching to a using block, because that would mean re-indenting and restructuring several hundred lines. Calling Dispose more than once is harmless, so I can leave the existing Close/Dispose calls in place. Callers should still be checked to confirm they treat false as "product not found." Tests should check that an unknown code returns false, and that the connection ends up disposed after an exception partway through.